The image tools hardcode their working folders to the C: drive, and they do not agree on names: most code uses C:\toa\bmpimage, but other code uses C:\meldaria\... or C:\imgconv\bmpimage. On a machine where the app runs from another drive, or where C: is not writable, importing, displaying and saving images breaks. Modules can also read from one folder and write to another. All of them should share one \toa working folder on the drive the app runs from.

In this import routine, the working folder is the literal "C:\toa\bmpimage". The routine creates that folder, empties it with DeleteFiles unless the import folder is the working folder itself, copies .bmp/.jpg/.png files into it with overwrite, and then lists it through a DirectoryInfo to build the display. Because the drive letter is fixed, none of this can follow the application to another drive. Elsewhere, CopyFilesTotempimage reads C:\meldaria\bmpimage, and the DICOM conversion writes to C:\imgconv\bmpimage, so those parts of the app never meet the import routine in one folder. I am dropping the drive letter and using the root-relative "\toa\bmpimage" (and "\toa\tempimage") everywhere. Windows resolves that against the current drive. This is the smallest edit that removes the C: assumption and unifies the names. I am not adding a configuration setting.

There are caveats to check. A root-relative path depends on the process's current drive. If a file or folder dialog changes the current directory to another drive, the working folder probably moves with it, and that still needs a look. The guards that compare strIptPath or strFolder with "\toa\bmpimage\" are plain string comparisons. They only detect the working folder if those values are built in the same root-relative form, so I need to check where they come from. A test should run with a non-C: current drive and confirm three things: import creates and fills \toa\bmpimage on that drive, the display lists those files, and the temp-image copy and DICOM conversion use the same folders.